The firmware/driver/library compatibility check is exercised only for an RTEX board and a PCI_Pulse board. Nothing guards how a WELREDEX-LX101 (installed as DAQ_LX) is handled. Its compatibility list should be read the same way as the DAQ_SD one. When no driver version is available, the board should report "Not compared" for firmware-vs-driver and "UNKNOWN" for driver-vs-library, and load without error alongside the other boards.

The existing version-compatibility test copies every file from Data/VersionCompability into a temp directory. It then compiles and runs a small program that sets ZalmeRex.installedDevList to an RTEX LX520 and a PCI_Pulse LX504 and calls ZalmeRex.DeviceLoad. For each entry in ZalmeRex.Devices it prints DeviceType, ver_Fw, comp_Fw_Drv and comp_Drv_Lib separated by "|", and asserts on the exact lines. The simplest way to cover the LX101 is to add a third entry, A1015032 / WELREDEX-LX101 / DAQ_LX, to that same list. That reuses the subprocess setup rather than duplicating it in a new test, and it checks that loading three mixed boards still works.

The printed DeviceType for this board is expected to be "DAQ_LX1", not the "DAQ_LX" string passed in. Probably the loader maps the model to that device type. The assertion should pin the exact text "DAQ_LX1||Not compared|UNKNOWN". As with PCI_Pulse, no driver version is available here, so the firmware field is empty and the result mirrors PCI_Pulse's outcome. I need to confirm that DAQ_LX.csv actually ships in the test's Data folder, because the copy only picks up files that are present. I will also extend the comment above the program so it explains why both PCI_Pulse and the LX101 end up uncompared. DeviceLoad is also gaining pulse-generator channel loading keyed on nNumPgChan. Whether the LX101 reports any such channels still needs a look, though it doesn't affect these printed fields.